The settings panel does nothing: its music, sound-effect and quit buttons don't respond, and its icons ignore the mute choices the player saved. It should work like the other settings view, so players can mute audio or quit from this panel too.

Right now `SettingPanel.Start` is empty. No button gets a listener, and the panel never reads `LocalDB.Instance.PlayerData.Sound`, so its icons start in whatever state the prefab has. `SettingView.Start` now does the full wiring. The cleanest fix is to give this panel the same setup instead of relying on inspector bindings. I hook `btnBgm`, `btnSoundeff` and `btnQuit` to `BgmSwitch`, `SoundSwitch` and `QuitGame`. I fill `SwitchBGM` and `SwitchSound` with a call to `SoundManager.SwitchMute` only when the opener hasn't already set them. Then I call `Init` with the saved value. `Sound` is now an `int`, so it needs a cast to `short` there. This panel has no `btn` or evaluate button, so those parts of `SettingView` stay out.

The enum members I reach for here, `MUSIC` and `SOUND`, are spelled differently from the ones `SettingView` and `LocalDB` use. I still need to check them against `MuteType` so that both panels toggle the same bits. Each button field must also be assigned in the prefab, or `Start` throws. A test should confirm three things. Clicking music flips only the music bit in `LocalDB` and updates the icon. Reopening the panel restores the saved state. A delegate the opener supplies is kept and not replaced.